Players who reach exactly 15 stars cannot unlock theme 2, even though its description asks for 15 stars. Likewise, exactly 25 stars do not open theme 3, although 25 is the stated requirement. Each theme should unlock at the star count its description shows, so that players are not left puzzled or feeling cheated when they meet the stated requirement.

In PurchaseThemes, the theme 2 unlock checks StaticVariables.TotalStarCount > 15, and theme 3 checks > 25. A comment there admits the mismatch: strictly more stars are required than the descriptions ask for. A player sitting on exactly 15 or 25 stars therefore fails the check, and the unlock-status string in PlayerPrefs is left unchanged. The cause is an off-by-one in the comparison, not a wrong threshold. I want the code to match the text the player sees, so I change both comparisons to >= and keep the numbers. The other option, editing the descriptions to say 16 and 26, would keep an awkward rule and touch UI text instead of logic.

The comment in UnlockAllLevelsSuccess also needs rewording. It sets TotalStarCount to 26 and describes the thresholds as "more than 15 and more than 25". 26 still clears both thresholds, so that path keeps working, and only the wording changes. I also update the comment in PurchaseThemes so it states the intended rule. A test should pin the boundaries for each theme: 14 stars leaves theme 2 locked, 15 unlocks it, 24 leaves theme 3 locked, and 25 unlocks it. It should also check that m_iCurrentTheme selects the right index in the status string. Other places that gate themes by stars, such as lock icons or descriptions, probably need a look for the same strict comparison.